The PrintIn class in the RetailMode bridge is laid out unlike its neighbours. Its fields are bunched at the top, its properties are squeezed onto single lines, and its MapFromSource has almost no explanation. The other bridge classes are being brought to one consistent layout with documented mapping, and PrintIn should match them. Its behaviour must not change. Anyone reading the class should be able to tell, without stepping through reflection calls, which properties get copied, in what order, and what happens when the source is null or lacks one of the names.

Today PrintIn holds four private fields, _buffer, _receipts, _status and _terminalId, at the top of the class, each exposed through a one-line get/set property. MapFromSource returns early on a null source. Otherwise it makes three reflection calls, each reading a property by name from the source with InvokeMember and GetProperty and writing it to this instance with SetProperty, for Buffer, Status and TerminalId in that order. Receipts is never touched. The two existing comments say only that null returns at once and that a missing name throws. The code works, but a reader has to work out the ordering consequences and the Receipts gap alone.

The job is layout and documentation, not behaviour. I pair each backing field with its property as expanded get/set blocks using this-qualified access, and I switch String and Object to the lowercase aliases. This is the same direction the sibling classes such as TerminalConfiguration, TCPPortConfiguration and SerialPortConfiguration are taking. I keep the three InvokeMember lines exactly as they are, with the same names, binding flags and order. I could swap the reflection for direct property assignment or a typed interface, but MapFromSource takes a plain object and the other classes keep the reflection style, so changing the mechanism here alone would break the pattern and could change which sources are accepted.

The comments should record the edge cases precisely. A null source leaves all four properties as they were. Buffer goes first, so a source without Buffer throws before Status or TerminalId change. Receipts is not copied, so it keeps whatever the instance already held, which is null on a fresh PrintIn. That last point is worth stating plainly, but this change leaves the gap open. Name matching is exact and case-sensitive. I also want a note on the TerminalId casing. The note claims that TransactionOut reads TerminalID with a capital D, but I still need to check that in TransactionOut before writing it down.

Tests should fix the behaviour so the restyle is provably neutral. With a null source, preset values must survive. With a source that has Buffer, Status and TerminalId, all three must be copied and Receipts must stay as it was. With a source lacking Buffer, the call must throw and Status and TerminalId must be unchanged. With a source exposing TerminalID but not TerminalId, the call must throw at the TerminalId step after Buffer and Status are already set.